Three behaviours of the Photocabine service are not covered by tests, and they are easy to break. A plain Exit request sent over the named pipe should get "OK" back before the service ends. The capture commands /C and /CaptureNoAf should answer "No camera is connected !" when no camera is present, as /Autofocus already does. A client that disconnects before reading its reply should not leave the pipe dead for later clients. Each behaviour needs a test so it stays fixed.

Today the only camera-less test checks /Autofocus, and the exit test only goes through the client executable with /Exit. Every test drives the service through Client, which starts the Photocabine process with arguments and reads its output. That cannot show what a raw pipe caller sees, and it cannot model a caller that walks away before reading its reply. The service-side work is being done alongside. Exit will write "OK", flush and disconnect before returning. Capture and CaptureNoAf will call GetCamera. The listen loop's catch will disconnect the pipe before retrying. So this file needs tests that pin those behaviours down.

I am adding a small Send helper that talks to the pipe directly. It opens a NamedPipeClientStream on "Photocabine" with a 20000 ms connect timeout, writes one line and flushes. It can optionally return without reading. When it does read, ReadLine runs in Task.Run and is bounded by Wait(20000), so a silent server fails the test with "No reply to …" and does not hang the test run. The pipe name has to match the server's name, so I still need to check that. Commands are built with new Params(...).ToString(), so they match what the server parses. That is why Photocabine.Core is imported.

The exit test restarts the service with /Init, then expects exactly "OK", since ReadLine strips the newline, and waits for the process to end. The abandonment test starts live view, then sends "StoptLiveView" and drops the connection without reading. I am not sure whether that name is a real command, but either way the server has to cope. A following /Autofocus must still end in "OK\n".